The in-app sample script logs store items through product fields that no longer exist: productId, price, productName, priceAmountMicros. Item data now exposes productID, formattedString, localizedTitle and amountMicros. The sample should compile again and log the same item details under the current field names.

The item-list handler in InAppSampleScript loops over itemList and logs each entry's pid, price, item name, itemdiv, currency code and amount in micros. Four of those reads use names the item data type no longer has. The item type now exposes productID, formattedString for the display price, localizedTitle for the name, and amountMicros. The TestAmazon logger is moving to the same names, along with currencyCode. itemDiv and currencyCode are already correct here, so I leave them alone.

I only rename the field accesses and keep the log labels exactly as they are, so the output reads the same as before. I could add compatibility aliases on the item type instead, but that would keep two names for each field alive. Other callers still need checking for the old names. A test should confirm the sample compiles and that each log line prints the value from the matching field.